The interop entry point for invoking IL2CPP methods takes the native exception slot as a by-reference argument, so every caller must pre-initialise a pointer just so the runtime can write into it. That slot only ever carries data out of the runtime, and the signature should say so. The invoke binding should declare the exception parameter as an output, and every wrapper in this file (the enumerator's Dispose, MoveNext and ResetEnumerator, the constructor, and DoesAnyElementAssignmentConflict) should compile against it. Native exceptions must still surface as managed ones exactly as they do now.

Each wrapper here follows the same shape. It zeroes an IntPtr, passes a null argument array because none of these methods take parameters, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), and `ref intPtr`. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. MoveNext and DoesAnyElementAssignmentConflict also unbox a bool from the returned pointer after that check.

The problem is that `ref` tells the compiler and the reader that the runtime may read the incoming value. It doesn't. The slot is where the runtime reports a thrown exception, or leaves nothing. With `ref`, the pre-zeroing is mandatory even though the value is never consumed, and the binding describes the data flow wrongly. I'm changing the binding to take the parameter as `out`. Because C# requires the modifier at the call site to match, every caller has to change in the same step: the wrappers in this file, and the equivalent ones in SharedInputState, InputActionWrapper, Player, JoystickPlatformInputManager, PrefetchRequest and any other generated wrapper. A leftover `ref` won't compile, so the build itself finds any call site I miss.

I could keep `ref`, or add an overload taking both forms. An overload only postpones the cleanup, and callers would keep two spellings for the same call. Putting a small helper around invoke-and-check would change every wrapper's structure. That is far more churn than swapping the modifier. So I'm keeping the edit to the modifier alone and leaving the surrounding code as it is, including the existing `(IntPtr)0` / `default` initialisations. They're redundant under `out`, but they're harmless, and removing them would widen the change for no behavioural gain.

The edge case I need to check is whether the native side always writes the slot. With `out`, the marshaller probably doesn't copy the caller's zero in. If the runtime left the slot untouched on success, RaiseExceptionIfNecessary could see garbage and throw spuriously, or read a bad pointer. I expect il2cpp_runtime_invoke to clear the exception pointer on entry, but I still need to confirm that against how the binding is declared and marshalled. If it is a raw function pointer over a stack IntPtr, the local's zero initialisation still sits in memory and covers this case anyway. I also want to confirm that IntPtr stays blittable under `out`, so the call doesn't pick up a marshalling stub.

For tests, I need to pin down three things: a successful no-argument call such as MoveNext or DoesAnyElementAssignmentConflict still returns the unboxed bool correctly; a successful void call (Dispose, ResetEnumerator, the constructor) does not throw; and a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary before any return value is unboxed. A build of the whole project is the check that no call site still passes `ref`.